The GUI test class carries its own private helper for waiting on a condition. It polls, pumps Windows messages and fails with "timed out waiting for …" after a default of 15 seconds. The project probably already has a shared waiting helper on Program, so this is duplicated logic that can drift apart in timeout defaults, failure messages or message pumping. I want the tests to use the one shared wait everywhere, with no local copy, so that waiting behaves the same across the suite. Every existing wait must keep working, including the two that allow 60 seconds.

Right now the test class defines a static Until(Func<bool> done, string what, int ms = 15000). It starts a Stopwatch and loops until done() is true. On each pass it asserts that elapsed time is under ms, with the message "timed out waiting for " plus what, then calls Application.DoEvents() and sleeps 10 ms. Pumping messages matters here. Many of the waits run while a modal dialog is open, such as the login button becoming enabled, the relogin countdown, or DialogResult turning OK. Others depend on the server callback reaching the UI thread. Without DoEvents those conditions would never change.

The problem is not a bug in this helper. It is that the same polling loop probably also exists as Program.Until. That makes two places to tune timeouts or change how failures are reported, and a fix in one won't reach the other. I plan to delete the local copy and send every caller to Program.Until. Before I do, I still need to look at Program.Until and confirm three things. It should take the condition first and the description second. It should accept an optional int timeout, because two callers pass 60000: the waits for the six argument boxes and for the program's login in the separate-process scenario. It should pump messages the same way, because the dialog-driven waits would hang otherwise. If its default timeout differs from 15000, every default-timeout wait here changes along with it. That would be acceptable as a suite-wide decision, but I want to know about it.

I could have kept the local Until as a thin wrapper forwarding to Program.Until. That would shrink the edit, but it keeps a second name for the same thing and invites the two to diverge again. Calling Program.Until directly at each site is more verbose, but it is unambiguous. The Sent helper and LogIn already wrap the common cases, so the verbosity stays contained.

The edge cases follow the callers. The countdown wait passes a multi-statement lambda that records every distinct button text it sees. It relies on the condition being evaluated on each iteration and on the UI thread, so Program.Until must not run the predicate on another thread or skip calls. Some predicates have side effects or assign captured variables, like the one storing the found OK button in ok. They need the same evaluate-then-check order, and they must not be called again after success. Predicates that read files, such as the Log property, the export files and the partner program's marker file, just need repeated evaluation.

Nothing else should need to change. The Stopwatch, Thread and Application usings may now be unused in this file. Some are probably still needed by other code here, so I leave them unless the compiler says otherwise. The descriptive strings passed as what stay as they are, so failures still name what was being waited for. That holds as long as Program.Until formats its message similarly, which is worth checking.

For verification, the existing tests are the check. Each one that waits should still pass, including the modal-dialog login flows, the relogin countdown sequence, the GPS panel and export waits, and the 60-second argument-box waits. One deliberately failing wait should report a timeout naming its description, so I know the failure message did not get lost in the move.